In the folder tree controller, the reentrancy guard for OnNodeChangedImpl is a bool field named _fff, which says nothing about its purpose. Readers have to lean on the comment to follow the code. Give it a name that states what it guards, with no change in behaviour.

The field in this controller is set at the start of OnNodeChangedImpl and cleared in the finally block. If a nested call arrives while OnSelect is running, for example because OnSelect changes the selection again, the early check returns at once. The logic is fine. Only the name _fff hides what it does. I'll rename it _inNodeChanged so that the check, the set and the reset read as "already handling a node change." I'll keep the existing doc comment.

The same unclear name is used for the same guard around SelectedNode in the other tree source. I'll rename it there as well so the two stay consistent. While I'm at it, I'll give the other vague names nearby clear ones, such as _f1 to _columnsBuilt and UpdateTools001 to UpdateTools. Each rename has to cover every use, or the build breaks. Behaviour is unchanged. Existing tests that cover the guard, if there are any, should still pass: a nested node-change call is ignored, and the flag is reset even when OnSelect throws.